The GPS and internet warnings in these pages pass a bare `3` to `App.Notifier.Notify` as the notification kind. Nobody reading the call can tell what `3` means, and if the notifier's categories are ever renumbered these calls will quietly show the wrong kind. These warnings should name their notification category explicitly, so the intent is readable and checked by the compiler, while behaving as they do now.

Right now each warning in the GPS result switch (LocationDisabled, LocationWhenInUseNotGranted, and the Unknown/ZeroPosition/PositionNotReceived/Error group) and in `InternetWarning` calls `App.Notifier.Notify` with a title, a message, the literal `3`, and in this file a trailing `true`. The `3` is a magic number. I'm replacing it with `NotificationType.Information`, which makes the intent clear and lets the compiler catch mismatches. I'm not adding a local constant because that would just move the number somewhere else. This assumes the `Notify` overload takes `NotificationType`. I still need to confirm that `Information` maps to the value `3` that was passed before. If it doesn't, the displayed style changes, and that would be a behaviour change, not a cleanup.

The same calls exist in another page, without the trailing `true`. I'll convert those as well so no integer call sites remain that might stop compiling or pick a different overload. The `true` argument and the resource strings stay as they are. A test should check that each GPS result code and the internet warning produce a notification of type Information carrying the matching AppResource message.